Several names in the web part personalization provider code are misleading, misspelled or meaningless. Examples are locals called state2, key2, nodeEntry2, dm, be and _state, and a string called assert that is really a log message. A handler name misspells the WebPartManager abbreviation, and the dictionary extension class name has a typo. This makes the XML serialization and fallback loading paths hard to read and review. I want these names replaced with descriptive, correctly spelled ones. Runtime behaviour and the persisted XML format must not change at all.

The personalization deserializer walks every webpart element and rebuilds its properties. For each one it builds a PersonalizationInfoProxy and adds its ReflectedObject to the dictionary under controlid. The local holding that proxy is called state2. It is declared before the foreach and reassigned on every pass. Inside the property loop, a non-enum value is turned into its typed form by looking up a static Parse(string) on the property type. That method lands in a local called dm. When reconstruction fails, the formatted text passed to _log.Error sits in a variable named assert, which suggests a check that never happens. On the serialization side, key2 is the dynamic web parts key picked by scope, and nodeEntry2 is the custom property entry read with it. That makes nodeEntry and nodeEntry2 look like a matched pair when they are different kinds of data.

None of this is a defect. The code works, but it tells the reader nothing. I am renaming state2 to partInfo, dm to parseMethod, assert to message, key2 to dynamicKey and nodeEntry2 to dynamicEntry. The same pass fixes the neighbouring files. In the fallback loader, be becomes loadMethod. SetWmpDisplayModeOnRedirect becomes SetWpmDisplayModeOnRedirect. IDictionaryExctentionMethods becomes IDictionaryExtensionMethods. In the legacy converter, _state becomes customProperties. The underscore made that local look like a field, and the name hid the fact that it holds the reflected _customProperties.

I keep the change strictly to names, with nothing else reshaped. I leave partInfo declared outside the loop, as state2 was. I also leave the repeated null test on the dynamic entry inside the block that already checks it. Tidying either would mix a logic edit into a rename, and this XML path has many scope and key details I don't want to touch by accident. The Parse invocation keeps its arguments. The format string for the log message keeps its exact text, so existing log output stays the same.

The renames need care where a name is used more than once. The display mode handler is attached to Page.InitComplete and detached again inside itself. Both the += and the -= must change together, or the handler would not compile. That pairing is the only thing that lets it detach. The dictionary extension class is internal and static. Most callers probably use extension syntax and never name it. Any call that names the class directly must be updated, so I need to search the project for the old spelling. I should also check that nothing finds these members by string, for example through reflection. The reflection in this area looks up framework members such as LoadPersonalizationBlobs and _customProperties, not our own. Those string literals stay as they are.

The XML element and attribute names come from the XmlExtentions.WpmCustomProperties values and from literals like "issensitive" and "scope". None of these are touched. XmlExtentions is misspelled too. I leave it alone here because it is a shared type, and renaming it would spread much further than these locals.

For verification, a clean build is the first check. After that, a round trip matters most. That means serializing a state with shared and user scope entries plus dynamic web parts, reading it back, and comparing the dictionaries and the XML byte for byte against output from before the rename. A test should also confirm that the redirect display mode handler runs once and removes itself from InitComplete. Finally, a property that fails to parse should still be logged with the same message text rather than thrown.